When an ESI file is parsed, module profile diagnostic messages come through incomplete. For DiagReset entries, the Comment elements never get their text stored. For DiagType entries, the Text and Comment elements never get an entry created, are never filled with their text, and never advance their position. Anyone reading a module's DiagMessages gets empty or missing descriptions. The parser should fill these in the same way it already does elsewhere.

In the module Profile parsing, the DiagReset Comment branch reads the element's attributes and increments H, but it never assigns current.InnerText to Comment[H].Title, so the comment wording is lost. The DiagType branch is worse. For Text and Comment it loops over attributes but never allocates a NameTypeS at Text[H] or Comment[G]. It never sets Title from InnerText and never increments H or G. So those slots stay null, and any later element would overwrite slot zero if it were ever filled. The attribute loop probably writes into the unallocated element and throws, and the empty catch swallows that. I still need to check what that loop body writes.

The fix follows the pattern the surrounding branches already use. Allocate a NameTypeS before the attribute loop, set Title from InnerText afterward, and bump the index. Text uses H and Comment uses G, and they stay separate. I am not changing the Enum branch or how e advances. I should check that the Text and Comment arrays are sized to the child count before this runs, and that H and G are reset for each DiagType. A test should parse a module with a DiagType holding several Text and Comment elements, plus a DiagReset with a Comment. It should assert that each entry is non-null and that its Title and attributes match the XML, in order.